The character cell UI code turns simple count comparisons into booleans by way of Convert.ToBoolean on a ternary of 1 or 0. This is noisy and hard to read. The same collected/visible flags should come straight from the comparisons, with unchanged behaviour, in both character cell classes.

In UICharacterCell, m_isCollected is set with Convert.ToBoolean(m_count > 0 ? 1 : 0), and the count label's visibility uses Convert.ToBoolean(m_count >= 2 ? 1 : 0). Each comparison already yields a bool. The ternary turns it into an int, and Convert.ToBoolean turns it back, so the round trip adds nothing but clutter. UICharacterColletionCell repeats the pattern with count > 0, so I'll fix both together to keep them consistent.

The fix is to assign the comparison directly: m_isCollected = m_count > 0, and pass m_count >= 2 to SetActive. The thresholds stay exactly as they are, so a count of 0 is still uncollected and the count text still appears only from 2 upward. Nothing else depends on the int form. This is purely a readability cleanup, so a test only needs to check that counts of 0, 1 and 2 still produce the same collected state and label visibility as before.